The anchor "calculate all" view model is hard to read because its locals have placeholder names. The calculation task is called `xyz`, and the three rounded percentages are `result1`, `result2` and `result3`. A reader has to trace each one back to `DCR_N_Max`, `DCR_V_Max` or `DCR_Interaction` to know which is tension, which is shear and which is the combined ratio. This happens in the adhesive block and in both cast-in-place blocks.

I want names that say what each value holds, so the code can be reviewed and maintained safely. Displayed outputs, rounding and behaviour must stay exactly the same.

Each anchor block in this view model does the same thing. It starts `BaseMounted.Instance.CalculateBaseMountedFinalResult(anchorForce)` through `Task.Factory.StartNew`, unwraps it with `.Result.Result`, and stores the result back into `anchorForce`. It then rounds three demand/capacity ratios to two decimals as percentages and writes them into `OutputValue1`, `OutputValue2` and `OutputValue3` with a " %" suffix. This appears once for the adhesive row (`additionalPropertyForAdhesive`) and twice for cast-in-place rows (`additionalPropertyForCastInPlace`). In every case the task is named `xyz` and the rounded values are `result1` to `result3`. None of these names tells the reader anything.

The numbered names are the real problem. Only the right-hand side shows that `result1` is `DCR_N_Max`, the tension ratio, `result2` is `DCR_V_Max`, the shear ratio, and `result3` is `DCR_Interaction`. Confusing one with another is easy, and that matters when someone later changes which output column shows which ratio. So I'll name them `tensionMax`, `shearMax` and `combineMax`, matching the order of `OutputValue1` to `OutputValue3`. `combineMax` holds the interaction ratio rather than a strict maximum. I'm keeping it anyway because it reads as the combined counterpart of the other two, which probably matches how the third output is presented. `xyz` becomes `task`. C# is case-sensitive, so the local `task` does not clash with the `Task` type used on the same line.

This is a naming pass only. The code suggests other changes, such as awaiting instead of blocking on `.Result.Result` or reordering the `_loadingImage` assignment. Those would change behaviour and deserve their own change, so I'm leaving them out here. The unrounded `DCR_N_todiplay`, `DCR_V_todiplay` and `Cal_todiplay` values used for the limit test also stay as they are, so no threshold logic is touched. Because the statements and their order stay the same, exceptions still surface as an `AggregateException` to the existing catch. A failing row still keeps its previous outputs.

The main risk is a name collision. The three blocks already reused `xyz` and `result1` independently, so they are separate scopes. I still need to check that none of those scopes, or an enclosing method, already declares a local called `task`, `tensionMax`, `shearMax` or `combineMax`. That includes a lambda parameter or a captured variable, where shadowing would either fail to compile or quietly change meaning. All three blocks need the rename, because the point is that the same concept gets the same name wherever it appears.

Several sibling view models get the same treatment. `task1` to `task3` become `taskMechanical`, `taskAdhesive` and `taskCIP`. `cableBoltData` becomes `castInPlaceBoltData`, because it holds `CastInPlaceBoltAdditionalProperties`. `targeted1` becomes `exactMatch`. `queryA` and `add1` become `holeConditionRows` and `methodRow`. I'll do those alongside this file so the naming is consistent across the feature, and check the rest of the project for more placeholder locals of this kind.

The build is the first check. Beyond that, a test should confirm that for a fixed `anchorForce` result the three outputs keep their exact strings and positions. For example, given DCR_N_Max, DCR_V_Max and DCR_Interaction values, `OutputValue1` must show the rounded tension percentage with " %", `OutputValue2` the shear and `OutputValue3` the interaction. That must hold for both the adhesive and the cast-in-place rows. It pins the mapping the new names describe and guards against accidentally swapping a column during the rename.